The parents' evening view model keeps receiving the downloader's file-downloaded events after its page has gone, because the downloader outlives it. Stale view models can then react to downloads, show failure alerts and stay in memory. Once the page is cleaned up, it should stop listening.

Right now the handler OnFileDownloaded is attached to downloader.OnFileDownloaded in the constructor and never detached. The downloader lives longer than this view model, so every later download reaches the old instance. It can then set Downloading or await a "Download failure" DisplayAlert on Application.Current.MainPage for a page that is no longer shown. The subscription also keeps the instance reachable through the event. The base view model already has a Cleanup hook. Other view models, such as the attachments base and the payments one, unhook their external subscriptions there. So I will override Cleanup here too: call base.Cleanup() first, then remove the handler. That is better than weak events or unsubscribing inside the handler, and it matches the rest of the code.

I also update the summary comment, so it says events arrive from the constructor until Cleanup rather than because the handler was subscribed in the constructor. It still needs checking that whatever pops this page actually calls Cleanup on its view model, perhaps through an ICleanup page as RootAlertsPage does for its children. Unsubscribing a handler that was never attached, or calling Cleanup twice, is harmless. A test should raise OnFileDownloaded with a fail status after Cleanup. It should check that no alert is shown and that Downloading stays as it was.